When a player continues a saved game, the run has to behave like a fresh start for the basic farming loop. Loading should give back any tools the player is missing, with the Hoe in slot 3 and the Watering Can in slot 5. The player should then be able to till a tile and water it. Ground that has not been tilled must stay dry. Nothing covers this path today, so a regression in save/load or in tool refilling could go unnoticed. What is wanted is an end-to-end check of that whole sequence.

The existing tests drive the game headlessly through scripted input lines and then assert on the output text, such as the absence of "Exception". They all run one session. None saves, starts again in the same data folder, and continues. That is why the load path, where missing tools are handed back (the note refers to Inventory.19), has no coverage. I am adding a small helper, Play. It runs Host.Game against a given folder with a StringWriter for output, so a second call picks up the first call's save.

The test uses a fresh GUID folder under the temp path so that runs do not collide. The first session plays NewGame, then opens Settings and clicks Save. The second session clicks Continue Game. It selects slot 3, clicks at screen position 960,300, selects slot 5, and clicks the same spot. Then it clicks at 1200,300, which should be untilled ground. The waits are there so that loading and tool animations finish between steps.

For the assertions I scan the 128 by 128 gridMapSimplifiedTillDepth and gridMapSimplifiedWaterAmt through Inv.groundGridReference. Exactly one tile should be tilled, and the set of watered tiles should equal the tilled set. That equality also checks that the click on untilled ground left it dry. I also check that the hotbar item is "Watering Can", which shows slot 5 held the right tool after the load. Finally I check that the output has no exceptions.